The receiver debug dialog still issues its FPGA commands under the old command groups and command names: AntennaControl with GetByAddressInFpgaDebug, Ethernet with the SetDebug* commands, and Unspecified as the "nothing chosen" value. The core command set uses a new grouping: system register and pin commands, plus array-detection sync and antenna-position commands. The dialog should send every register read, register write, pin toggle, sync-out and leftmost/rightmost command under the current names, so it keeps building and keeps talking to the receivers correctly. Its behaviour as seen in the grid should not change.

Today the dialog talks to each receiver through ReceiverManager using the older command vocabulary. Status registers 18 and 2 are read under AntennaControl with GetByAddressInFpgaDebug. The pin toggles for Collect, Busy, Select and Reset go under AntennaControl with SetDebugCollect, SetDebugBusy, SetDebugSelect and SetResetOfFpga. Sync-out and the leftmost/rightmost control bits go under the Ethernet group with SetDebugSyncOut and SetDebugIsLeftMostControlBits. The edits to HoldTimeWindow and RepRateSetup write registers 0x18 and 0x36 through the same GetByAddressInFpgaDebug command.

The core library now organises these commands differently. Register access belongs to SYSTEM and SYSTEM_REGISTER_FPGA. Pins are SYSTEM_PIN_COLLECT, _BUSY, _SELECT and _RESET. Sync and antenna position belong to ARRAY_DETECTION, as ARRAY_DETECTION_SYNC and ARRAY_DETECTION_ANTENNA_POSITION. The sentinel value appears to be None rather than Unspecified. I'll map each old call onto its counterpart, keeping the same receiver, wait mode and argument. Before relying on that, I still need to confirm in the core project that these members exist with these meanings.

There is one more inconsistency to clean up while I'm here. Registers 18 and 2 are read with PerformCommand and a single ToBigEndian argument. The rep-rate (0x20), hold-time (0x18) and rep-rate-setup (0x36) reads instead use PerformCommandWithParameters with a one-element uint array. I'll bring those three reads in line with the other reads, using PerformCommand and ToBigEndian of the address. That way every register read goes through one calling convention. The two write paths in the cell-edit handler are different. They need the address followed by the value, so they stay on PerformCommandWithParameters with a two-element array, and only their group and command change. An existing comment already notes that the read path sends the address alone, and that stays true.

Several things must stay exactly as they are. Word 1 of the reply carries the register value for all the register reads. The sync reread takes word 0, with bit 9 as the return signal and bit 12 as sync in. The (ushort) casts keep truncating to the low 16 bits. The leftmost arguments 0x01, 0x02 and 0x03 are unchanged, and so are the status addresses 18 and 2. The inner switch in the pin case must still fall through to the sentinel when no case matches. In that situation nothing is sent and the grid is not refreshed, so the guard has to compare against None now. The nearby comment still says "Unspecified", so I'll want to reword it to match.

One edge case I want to check is the second sync-out call inside the loop. It sends ARRAY_DETECTION_SYNC with no argument, as a read. I need to confirm that the new command still treats an argument-less call as a query and does not treat it as a write. I also need to check that the order of bytes on the wire is the same for ToBigEndian(address) as for the old parameter array. If the parameter path swapped byte order differently, switching the three reads over could change which register is addressed.

For tests, I'd pin down which group and command each debug action produces, using a mocked ReceiverManager, including the argument bytes for addresses 18, 2, 0x20, 0x18 and 0x36. The cases to cover are the pin commands for each of Collect, Busy, Select and Reset with values 0 and 1. The leftmost arguments should come out as 0x01, 0x02 and 0x03 depending on state. A sentinel (None) should lead to no call and no refresh. Decoding of replies should stay the same: word 1 masks for the flags, a 16-bit truncation for the rep rate, and bits 9 and 12 of word 0 for the sync reread.